The client status dashboard can leak its periodic refresh timer. If the component is disposed while its initial load is still awaiting, the timer is created anyway and keeps firing refreshes against a dead component. A dashboard disposed mid-load should never start polling.

Right now the initialization path awaits the first client load, clears _isLoading, and only then creates _refreshTimer. That timer calls InvokeAsync(RefreshClientsAsync) every RefreshIntervalMs. DisposeAsync unsubscribes from the SignalR events and disposes _refreshTimer and _clockTimer. If the user navigates away during the awaited load, DisposeAsync runs while _refreshTimer is still null, so it has nothing to dispose. When the load then resumes, it creates a timer that nothing will ever dispose, and that timer keeps invoking refreshes on a disposed component.

I'll add a _disposed field, set it in DisposeAsync before the timers are disposed, and create the refresh timer only when it is false. This is simpler than trying to cancel the load itself. Both paths run through the renderer's synchronization context, so a plain bool is probably enough. A test should dispose the component while the load is pending, then let the load complete, and assert that no refresh ever fires. I still need to check whether _clockTimer is created after an await and needs the same guard.